When a special expansion (expansionFlag 3) finishes, its closing animation stops partway, and the player is stuck. The input blocker stays up, the top-left and bottom-right HUD anchors stay hidden, map bounds and two-finger touch stay off, and the special fog is never removed. The animation should run to the end and give the map back, with the expansion's finish dialog opening as it does for normal expansions.

In StageDirectorWithServer, the finish animation picks its camera focus point. Normal expansions use vecAnimationFocusTarget[0, targetNum]. Special ones use EXPANSION_SPECIAL_FINISH_FOCUS[0][targetNum]. Everything else the coroutine does comes after this pick: the pan and zoom, then restoring input, anchors and bounds, and removing the fog. So if the lookup throws, the rest never runs. That fits the symptoms. The special table is jagged, and probably only its last row has an entry for every special fog, so row 0 indexed by targetNum can go out of range. The fix is to read the last row, EXPANSION_SPECIAL_FINISH_FOCUS.Length - 1, rather than a hard-coded index, and to leave a comment saying why. I'm not padding row 0 or clamping targetNum, because either would quietly pan the camera to the wrong fog.

A regression test should drive MStartExpansionAnimation for an ExpandCondition with no = 1 and expansionFlag = 3. It needs a town, the anchors, the fogSp1 node, building prefabs, a GiftManager and the ExpansionFinishDialog prefab. mainGuiOnceActionFlag should be set, since an expansion only opens after the main page's first checks have run. After about ten seconds of engine time, the test checks four things: no "Input Canceler" object is left, both anchors are active, boIsBounds and InputDirector.boTwoTouchEnable are true, and fogSp1 is gone. The Errors() output is attached to two of the asserts, so a logged exception shows up there.